Each time the layout's parameters change, it sets up the main SignalR hub again and adds another concierge listener for the document. Handlers pile up, so one guidebook update fires several refreshes. Connections and handlers should be created once and stay single per project.

Right now OnParametersSetAsync calls InitializeSignalRHub on every parameter change. When AppData.PublicDocumentDto is set, it also calls StartConciergeSignalRAsync. That method registers a handler on conciergeConnection with On<string>(projectId, ...) and throws away the IDisposable it gets back. Every re-render with new parameters therefore probably builds another hub connection and stacks one more RefreshGuidebook callback on the concierge connection. The guidebook then refreshes several times per message.

My fix is small. I only initialize the main hub when hubConnection is still null. I keep the subscription returned by On in a field and dispose the old one before registering again. That way I don't need to find and remove handlers by method name, and a changed projectId correctly replaces the old handler. The layout should probably also dispose conciergeSubscription on teardown; that still needs a look. A test should set parameters twice and check that one concierge message triggers exactly one RefreshGuidebook.